The Ebx type classes, including DynamicEnlightenDynamicState and its neighbours, carry class and field metadata attributes whose numeric arguments are wrapped in explicit casts such as (ushort)34, (byte)4 and (ushort)0. The casts add nothing: the values are plain constants that already fit the parameter types. They make the metadata lines long and hard to scan or compare against the layout comments. I want these attribute arguments written as plain literals across the Ebx classes, with every type id, alignment, size, offset and flag value kept exactly as it is, so the files read more easily and stay easy to review.

DynamicEnlightenDynamicState declares EbxClassMetaAttribute with (ushort)34, (byte)4 and (ushort)8. Each of its five fields has an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, and whose offsets are written as 0u, 4u, 5u, 6u and 10u. C# allows an implicit constant conversion from an int literal to ushort or byte when the value is in range. So the casts only matter if a value falls outside that range, or if an overload would take an int version instead. The values here are small: 16627, 16579, 16547 and 34 all fit in ushort, and 4 fits in byte. Dropping the casts should leave the compiled attribute data unchanged.

The one thing I have to check first is that neither attribute has a constructor overload taking int or long. If one exists, the bare literals could bind to a different constructor, and the check would pass while the stored metadata changed. I keep the u suffix on the offsets because it is already minimal. Some sibling classes spell offsets as 00000004 or 32U, or pass 1 where the cast was (uint). Constant conversion covers those too. I leave the other casts alone, such as (global::System.Type)null and (bool)false, because they are not the numeric noise I am after. The same cleanup should run over the rest of the Ebx classes so the style is consistent, keeping any hex comments next to the literals.

The build itself is the main guard, since an out-of-range literal would fail to compile. A useful test reads the attributes back through reflection on a few classes, including DynamicEnlightenDynamicState. It should confirm the class meta still gives 34, 4, 8 and "WorldBase", and that each field keeps its type id, offset (0, 4, 5, 6, 10), array type and flag values.